The dungeon ready window goes wrong when it refreshes for a later match while it is still open. Rows for teammates who are no longer in the match stay visible. The ready button also stays hidden, because an earlier ready hid it and nothing shows it again. After a refresh, the window should list only the current match's players, and it should offer the ready button unless the local player is already in the ready list.

The refresh keeps a pool of row widgets, `allItems`, keyed by player name. It walks `DGMatchPlayerDic.Values`, creating or refilling a row for each player and activating it. Nothing ever deactivates a row whose name has dropped out of the dictionary, so a departed mate's row stays on screen. The ready button logic is one-sided. When `MatchReadySuccList` contains the main player's name, it calls `readyBtn.SetActive(false)`, and nothing ever turns it back on. A refresh for a new match then leaves the player with no way to ready. The same stale-pool problem shows up in the boss reward and chapter reward windows, so those get the same kind of fix.

I'd rather hide stale rows than destroy them. The pool exists to be reused, and a returning player's row simply gets reactivated. After filling, I loop over `allItems` and deactivate any key that `dGMatchPlayerDic.ContainsKey` rejects. For the button, I add an else branch that shows it when it isn't null and the player isn't ready, which covers an empty ready list too. A test should start a second match with one mate removed while the window is open. It should check that the button reappears and that only the remaining players' names are shown.